Every access to a shared manager in this class, and across the project, spells out the generic holder type: the singleton base is written out around the component it serves. The escape-handler registration, the exit dialog, the sprite lookup and the Play Store fallback URL all read this way. It is noisy and hard to scan, and it makes readers stop to check which holder variant applies. I want each singleton reached through its own class name. Behaviour must not change at all, including the shutdown guard and the fallback publisher search.

Today QuitGame reaches its collaborators through the generic base types. PLAY_STORE checks `WelrinorSingleton<ConfigDownloader>.HasInstance` and an empty `GoogleDevUrl` before falling back to the publisher search. OnEnable and OnDisable go through `WelrinorSingleton<WelrinorEscape>`, and OnDisable checks HasInstance first so shutdown does not touch the handler. Close uses `WelrinorSingletonSafe<WelrinorDialog>` and `WelrinorSingletonSafe<SpriteLoader>`. These components derive from the singleton base over themselves, as ItemManager does with `WelrinorSingleton<ItemManager>`, so they already inherit the static Instance and HasInstance. Naming the generic base at each call site is redundant.

So I rewrite each access as the component's own name, such as `ConfigDownloader.Instance`, `WelrinorEscape.HasInstance` and `WelrinorDialog.Instance`. These resolve to the same inherited statics, so the conditions, the fallback URL, the HasInstance guard in OnDisable and the dialog arguments stay the same. The risk is the split between `WelrinorSingleton` and `WelrinorSingletonSafe`. A class's own name resolves to whichever base it really derives from. If WelrinorDialog or SpriteLoader derived from the plain base while callers asked for the Safe variant, the behaviour could quietly change. I still need to confirm each type's declared base. The same check applies to the other call sites in this sweep: LevelSelectController, ItemManager, the analytics client and the rest. Some accesses, like `WelrinorSingleton<AppsFlyerTrackerCallbacks>`, may stay in the generic form. I still need to see whether that type derives from the singleton base at all, and leave it alone if not.

Nothing else needs to change, since the base classes keep their members. A build is the main check, because a type without the inherited static will fail to compile. At runtime I would test four things. The exit dialog should still open with the warning icon on escape. A missing config downloader or an empty URL should still give the market search. Disabling during teardown should not throw. The handler should still be added on enable and removed on disable.